Cancelling the Options dialog does not fully undo what was changed in it. Automatic database save, deck visibility, deck position, options-menu visibility and the first hour to display keep their edited values. Annuler should put every option back as it was, so a cancelled edit leaves no trace.

SavedOptions takes a copy of Options.Instance, and its restore step copies the fields back one by one. That list covers the titles, colours, fonts, SMTP port and Path. It skips AutomaticDBSave, DeckPosition, DeckVisible and FirstHourToDisplayString, so those survive a cancel. I'm adding them to the copy-back alongside the others. I'm not switching to a reflection-based copy, because the IsVisible setters have side effects: whenever one is set, they count rows and may prompt. I'm also narrowing those setters so they only count when a hidden card is turned on. That way, restoring an already-visible card asks nothing. OptionsMenuVisible also needs checking in the restore path.

The undo test should change each of these values away from its saved state and then call Undo. It should assert that back equals Options.Instance, that AutomaticDBSave and DeckVisible are true again, that DeckPosition is Bas, and that OptionsMenuVisible is false. These are the values the test expects the saved state to hold.